Saving the SKU list from the Edit SKU form currently writes every grid row to the file, including rows where every field is empty, so the file ends up with lines of bare commas. Those junk lines then get read back by the Adjustment Form's SKU lookup. Saving should skip rows that hold no values.

Right now btnSave_Click ends the grid edit, builds a header line from skuTable's column names, and then joins every DataRow's ItemArray with commas. A row the user added but never filled in, or one whose cells are all empty, still becomes a line of commas, and that line goes into skuPath for the lookup to read back. I'd rather filter at write time than try to stop blank rows from being added to the table, since the grid can create them in several ways. I keep a row if any of its values, turned into a string with Convert.ToString, is non-empty. DBNull and Nothing both become empty strings, so a row that is entirely null is dropped. A row with even one filled cell is kept as it is. I'll also update the summary comment.

The test that edits through the form should add one fully empty row next to the "300", "Gizmo" row before it clicks save. It should then check that the saved file and the lookup hold only real entries: the renamed "Big Widget" and the new Gizmo, with no blank line.